Notification e-mails and SMS messages are never sent. Each handler asks Utils.GetEmailSmsAddress for the recipient e-mail and mobile number of a record, but the handler's own variables stay empty afterward. So the checks that guard sending always see blank values and skip. Recipients configured for a table and entry should actually get their e-mail and SMS.

In each handler, Body and MobileNo start as empty strings and go into Utils.GetEmailSmsAddress along with the record's _TableName and EntryID. The call's result is discarded. Strings are immutable and passed by value, and an awaited lookup probably cannot hand values back through ref or out parameters. So whatever it finds never reaches the caller. The following checks, Body != "" and MobileNo != "", never pass, and the e-mail table and the SMS are never built. The same pattern repeats in four places here and across the other notification models, under names such as EmailAdd, _Emailaddress, Email and Remarks.

I'm having the lookup return the address and number as a pair, and each call site deconstructs that into its existing variables. This keeps all downstream logic untouched. Moving the lookup off async or introducing a holder object would churn more code for no gain. I keep the argument list as it is, which keeps every call site a one-line edit, and the helper itself has to change to match. Every caller across the models must switch over, or it silently keeps the old behaviour. The e-mail and SMS checks stay independent, so a blank address with a number should still send only the SMS. A test should pin four things: a configured table and entry yields non-empty values at the caller and triggers sending, and an unconfigured one leaves both empty and sends nothing.